The test harness builds the difficulty manager and the level clock into each level scene, with its own settings: a difficulty step of 0.1 and three deaths before lowering. In the game, both live on the launch object and persist across scenes, with bands 0.25 apart and lowering after two deaths. Tests therefore check numbers the real game never produces. The harness should hold them where the launch scene does, with the launch scene's values, and the enemy tests' damage and level-complete expectations should match.

Today the level scene helper creates a "TimeManager" object carrying both a TimeManager and a DynamicDifficultyManager with m_Increment 0.1. The enemy tests were written against that instance. The barrel test selects difficulty 2 and expects damage scaled by 1.3, and the level-complete test expects the difficulty to read 1.1 after a win. Once the launch build owns the manager with m_Increment 0.25 and m_TimesToDieToLower 2, and the level no longer adds its own, those numbers are wrong. After a level is won, the difficulty should read 1.25 both on the result screen and two seconds after the results canvas is shut.

For the barrel test I still want a multiplier above one, with the band reached through the launch manager's own step rather than a hard-coded level. I select medium with DifficultySelected(1) and call IncrementDifficulty once. Going by the launch build's comment, that lands at the top of the medium band, 1.25. The damage bound then becomes 4 × 1.25 up to 8 × 1.25, keeping the small tolerance at each end. The barrel's damage of 4 and the roll of up to twice are unchanged. The other expectations stay as they are: at least four hits, and the apple's gravity.

The same move touches other helpers. EnemyScene.Difficulty should start the engine and return the Locator's manager instead of building its own, which drops the deathsToLower parameter. Any caller passing a value needs a look. LevelEnd and LevelsScene.Start no longer add managers. StartTests should pin that the launch object carries the DynamicDifficultyManager the Locator returns, and that it has a TimeManager.